When a policy-only refresh preview is built for a subscription, the returned preview shows title, kind, state, diff and nodes, but not the provider's announcement. The user should see the provider's announcement in that preview too, the same as it appears in the subscription's metadata.

Right now the policy-only preview path in SubscriptionManager builds a candidate from the existing source, computes the node diff, and stores the preview under a fresh id with PolicyOnly set. It then returns a preview result made from the title, Kind, Current.State, the diff and the node views. The candidate's Current.Metadata already carries an Announcement, but that value is dropped, so this preview never shows it.

The fix is to pass candidate.Current.Metadata.Announcement as one more argument to the preview result. That means the preview contract record probably needs a new trailing parameter. Any other places that build it, such as the normal fetch preview, will then need a look so they pass the announcement too. I take it from the candidate rather than from the existing source so it matches the title, kind, state and node views, which all come from the candidate. A test should check that a policy-only preview returns the announcement from the metadata, and that a null announcement still comes through without error.